Every scene builder creates its dance-battle arena hook by hand with the same three lines: make an object, place it, and point SceneData's arenaBattleHook at it. Tower levers are likewise copied between tower rooms. The builders should share one way of doing each, so placement stays consistent and new scenes are simpler to write.

Right now the tournament scene, the tower rooms, mamoonia, the nullwhere trail and Badgetown each make an "arenaBattleHook" GameObject, set its position, and assign its transform to the SceneData found with FindObjectOfType. Only the position differs. Badgetown already has BadgetownBattle doing exactly this, with its spot east of the herd meadow hard-coded inside. The oobnetLever setup is copied the same way: an inactive object, an "arm" child, an OobnetLever with its leverTag, and Interactive. The only differences are position and tag.

The code already suggests the fix. I'll turn BadgetownBattle into a general helper that takes the position, and move Badgetown's coordinates to its call site along with the meadow comment. I'll also add a lever helper that takes a position and a tower tag, and use each in every builder that copies its setup, including the hook in this tournament scene. Each scene must still get exactly one hook at its old position, and SceneData must still exist before the call. A test should check that each scene's arenaBattleHook points at an object at its old position, and that each lever keeps its tag.